Importing the cache database from disk can leave the cache file open. If reading fails partway, for example on a truncated or corrupt file, the handle stays open until garbage collection. That can block a later export or deletion of the same file. The file should always be closed, whether the import succeeds or fails.

Today ImportDB opens a FileStream on the cache path and wraps it in a BinaryReader. It reads the signature, the count and then each entry, and calls fileStream.Close() only as the last statement of the try. Any exception before that point skips the close and is swallowed by the empty catch: a short read, a bad string length or an overflow. The early exit in the signature-mismatch branch probably skips it as well, though that branch still needs a look. Entries read before the failure are kept, which is intended, but the OS handle lingers.

I'll hoist the fileStream declaration above the try, initialised to null, and close it in a finally. I keep the null check because the constructor itself can throw, for example when the file does not exist, and then there is nothing to close. A using block would also work, but the finally fits the existing catch-everything shape with less restructuring. The close at the end of the try can stay, since closing a FileStream twice is harmless. I don't close the BinaryReader separately, because closing the underlying stream is enough here.

A test should feed a truncated cache file. It should check that the entries read before the cut survive and that the file can then be reopened for writing or deleted straight away. It should also check that a missing file still imports silently.